The family-loading command has a vague class name that says nothing about what it does. It also still opens the family-loading window after the add-in has expired. It should carry a name that matches its purpose, and do nothing once the add-in is expired.

Right now Execute in ExCom_Com_2_Nastr goes straight to work. It takes the UIApplication and the active UIDocument from commandData, then opens the family-loading window, or reuses the instance that already exists. It never asks AppMain whether the add-in has expired. I want the very first statement to call AppMain.Expired() and return. That way no document access happens and no window is created or brought forward, even if one is already open. I return Result.Succeeded rather than Failed so Revit shows no error dialog of its own. I am not touching how the expiry is decided.

I also rename the class to ExCom_0_ЗагрузкаСемейств so it describes what it does. The ribbon button, or whatever registers the command by its full type name, probably still points at the old name and needs a look. The views are also moving from the SolvoRio namespace to LightningProtection, and AppMain.currentVersion becomes CurrentVersionText, so those references must line up. A test should check two things. When Expired() is true, Execute returns Succeeded and opens no window. When it is false, the window opens as it does now.